Several local variables in the shared custom views and pages have cryptic or misleading names, such as `icharacter` for a photo thumbnail in `AddPhoto`. These names make the code hard to read and maintain. They should be renamed to say what each variable holds, with no change in behaviour.

In `AddPhoto`, a `CPhoto` is created with size 60 by 60. Its `Photo.Source`, `FileByte` and `FileName` are set, and it is added to `stackPhoto`. The local holding it is called `icharacter`, which says nothing about a photo and probably misleads anyone reading the method. The same kind of problem shows up in other files across the shared views and pages. There are names like `stac`, `htp`, `xx`, `aci`, `fac` and `harangss`, plus the misspelled `tapestureTakePicture`. I'll rename each one to match what it holds, for example `photo`, `stackTotal`, `logoLayout`, `tapGesture` and `separator`.

These are local variables only, so nothing outside each method can depend on them. I don't need to touch public members, fields or signatures. The one thing to get right is catching every use of a renamed local inside its method. The compiler will flag any I miss. No new test is needed. A build plus a quick look at the photo strip and the affected pages should confirm that layout and tap handling still behave as before.